The watermark dialog has two problems. When the saved watermark font is not installed, the font list falls back to its first entry, which is often an odd symbol or script font. Instead it should pick the system's generic sans-serif font. The dialog also opens without an owner, so it can end up behind the main window or on the wrong monitor. It should open in front of the active window, as other dialogs like Go To Page do.

Today the font combo box is filled from FontFamily.Families. Its index is Math.Max(0, IndexOf(info.FontFamilyName)), so a missing family always gives index 0, which is whatever the first installed family happens to be. I want a stored font that is found to win. When it is not found, I try FontFamily.GenericSansSerif.Name, and index 0 becomes the last resort, still guarded by Math.Max in case the generic name is missing too. Once the family exists it is a normal entry in the same list, so it can be looked up the same way as any other. I do not treat the first item as special.

For the modal problem, the static entry that builds the WatermarkForm calls ShowDialog() with no owner. I pass Form.ActiveForm, matching the change I am making to GotoPageForm. ActiveForm can be null when the app is not in the foreground, and that simply behaves like today's call. A test can use the dialog-answering helper to open the form over a project and check that the dialog appears and closes. It can also check that an unknown FontFamilyName selects the sans-serif entry, not item 0.